The device-info helper that answers whether we're running on a tablet, and that reports screen width and height, has been renamed from PleIQInfo to WelveLorInfo. Every layout and sizing call site still refers to the old name, so the project no longer builds. Code that picks tablet versus phone sizes needs to use the renamed class with unchanged behaviour, so the challenges and menus keep their current layouts.

In this challenge, SetSizeLayout and the card-grid setup branch on PleIQInfo.IsTablet() four times. On a tablet the card area takes 0.6 of widthCanvas, and cardRatio is sizeWidth divided by 3.5, 3 or 4.1 depending on card count. With the helper renamed to WelveLorInfo, those references no longer resolve. The fix is purely mechanical: point each IsTablet() call at WelveLorInfo, keep the call shape, and leave every factor, constraintCount and branch alone. I'm not adding a compatibility alias under the old name, because that would keep two names alive for one thing.

The same change is needed at every other call site, including the Challenge_* classes, UI windows, filling-hole components, ResponsiveAnchors and the menu classes. Some of those use the IsTablet(width) overload or the screenWidth and screenHeight properties, and both of those move to the new name too. A project-wide search for PleIQInfo should come back empty afterwards. There is no new logic here, so the main check is that the project compiles. A layout test that feeds in tablet and phone widths should give the same cardRatio and constraintCount values as before.